On the map, a player can tap a cake and then tap a different cake while the first one's transition delay is still running. The game then opens the second cake, even though the screen is meant to be locked during that delay. The first choice should win, and taps made during the lock should do nothing. Separately, sprites and textures a page preloads should still be usable by the next page that loads them after the first page is destroyed.

Today `ClickHandle.Click` runs `Refresh()` and its locked-item logic without ever looking at `UIManager.instance.isLocked`. `SpriteTouch` and `SpriteDrag` are described as ignoring input while the screen is locked, so `ClickHandle` is the odd one out. The map cakes probably respond through it, which would explain why a tap during the first cake's delay gets through. I plan to return early from `Click` when `isLocked` is true, matching the other two. That is better than special-casing the map, because every `ClickHandle` user gets the same behaviour. I still need to confirm that the map really sets the lock when a cake is tapped and holds it for the whole delay. I also need to check that overriding subclasses do not skip the base check.

For the map test, I tap StrawberryWatermelonCake, wait 0.3s, then tap MirrorCake. After the run, the scene must be StrawberryWatermelonCake and there must be no engine errors. In the preload test, I destroy the view and start a fresh `BaseView` with the same `preLoadTextures`. I then assert that the sprite, the packed sprite, the texture and the original sprite's texture are all still alive. This pins down that tearing down one page does not unload assets the next page reuses.